When I paste an Attribute onto an ExternalInterface or a RoleRequirements element, the paste menu lists Copy twice next to Move. It should offer Move and Copy once each, in that order, with Copy as the default, like the other element pairs.

The ("Attribute", "ExternalInterface") and ("Attribute", "RoleRequirements") entries in ElementPasteActions differ from their neighbours. They build the PasteActionList from copyAction itself and then append moveAction.Copy() and copyAction.Copy() through a collection initializer. The list therefore starts with the shared copyAction and then adds another copy, so the user sees Copy, Move, Copy. It probably also means the shared copyAction instance ends up inside the list rather than a copy of it. The comment above those entries even points out that they differ from the list-based form.

The other entries already use the list-plus-default-index constructor, so I am switching both entries to that form. Each will get its own copies of move and copy, with index 1 as the default. That is simpler and more consistent than trying to drop the duplicate inside the initializer. I am also updating the comment to match.

For a test, I am adding an Attribute to element B in the fixture. Pasting it onto interface bz should give exactly MOVE_ACTION then COPY_ACTION, and DefaultAction should be the same object as the second entry. RoleRequirements follows the same path, but it could use its own test.